The indexing service misbehaves in several connected ways. Switching indexing off does not stop a pass that is already running; it works through the whole queue anyway. If a pass fails partway, the service stays marked as busy, so later passes never start. Temporary "~" files are still indexed. Paths containing "_" or "%" can match the wrong document. A full rebuild leaves the old folder watchers running. Errors on changed files are silently dropped, and the unhandled-error log records no useful detail. Indexing should stop promptly when switched off, recover after a failure, and log what went wrong.

Start with the indexing pass. It sets `IDX.IndexingInProgress` to true, fills `IndexQueue`, and loops while the queue has entries. It sets the flag back to false only at the very end. The loop never looks at `IDX.generalSettings.IndexingAllowed`, so toggling indexing off has no effect until the queue is empty. Any exception that escapes before the final lines leaves `IndexingInProgress` stuck at true. Anything that waits on that flag then believes a pass is still running and never starts another. My fix is to check `IndexingAllowed` in the loop condition and to wrap the body of the pass in try/finally, so the flag is cleared on every exit. I prefer that to scattering resets across each catch, because a missed path would bring the stuck state straight back. Documents left in the queue need no special handling: the next pass reloads them from the database.

In `ProcessText`, the catch logs the failure and then swallows it. I want it to rethrow after logging. That way a real failure is not mistaken for success further up. With the finally in place, a failure that escapes the pass no longer wedges the service. I still need to check what the callers of `ProcessText` do with the exception, because it will now reach them. The optimizer also changes so that it only marks a document `Optimized=1` while indexing is allowed. A document skipped because indexing was switched off is then picked up again later.

The "~" filter compares against the full path. A full path starts with a drive letter or a share name, so `document.StartsWith("~")` is essentially never true and Office lock files get indexed. Checking `Path.GetFileName(document)` instead fixes this. The same fix applies in two places, the created-file handler and `LoadFolder`, and they should stay consistent.

The document-id lookup uses `DocumentPath LIKE @DocumentPath`, on both the custom SQL Server path and the SQLite path. LIKE treats "_" and "%" in a real file path as wildcards. On SQLite it is also case-insensitive for ASCII. So two different paths can resolve to the same id. Plain equality says what we actually mean, so I'll switch both branches to that.

Three smaller fixes go alongside. The changed-file handler has an empty `catch { }`, which should log the exception together with `e.FullPath`. `CurrentDomain_UnhandledException` writes `e.ToString()`, which is probably only the event-args type name; `e.ExceptionObject` carries the actual exception. On a full rebuild, the service clears the queue and the Document table, but the existing watchers in `IDX.watchedFolders` stay alive. The folders are probably loaded again afterwards, which would stack a second set of watchers on top. I'll dispose and clear the watchers as part of the rebuild.

The test needs to pin down a few behaviours. A pass that is reading its first file, when indexing is switched off, must end and clear `IndexingInProgress`. A second queued document must stay unread (its `LastWriteChecksum` stays 0) and be indexed once indexing is switched back on. A fifo makes the first read block long enough to toggle reliably. A pass that throws, for example because the Document table has been renamed, must not prevent later passes. The test should also check that exactly one watcher exists per folder.